When rows or columns are deleted just after a token's last row or column, that end position still moves back, so the token loses cells it should keep. The last row and column should change only when the deletion point is at or before them.

Right now RowCorrect and ColumnCorrect move the change point back by the deleted count before comparing it with _rowLast or _colLast. The comment spells out the effect: deleting 2 rows at 10 shifts a last row of 8 or more. That is the bug. Removing rows 10 and 11 does not touch row 8 or 9, yet the end drops to 6 or 7 and the range shrinks. For insertions delta is positive, the offset is zero, and the test is already just row <= _rowLast, so only deletions are affected.

I'll drop the offset and the misleading comment and compare the raw change point in both methods. That makes deletions use the same rule as insertions. I'll leave base.RowCorrect and base.ColumnCorrect as they are, though I should check that they judge the start by the same rule. Tests should cover deleting 2 rows at 10 with the last row at 8, which must stay 8. A deletion at or before the last row must still shift it. Insertion results must not change. The column path needs the same checks.